The notebook contents screen should show "Notebook is empty" only when the notebook has no chapters at all. A notebook whose chapters are all hidden is not empty, so the message should not appear for it. Once a chapter is added while the notebook is open, the message should go away on the next frame. A regression test should pin this down.

The only change to this test file is a new test plus whitespace fixes. So the behaviour I am checking for, that the empty message depends on whether any chapter exists at all and not on whether any is visible, probably lives in the notebook GUI code already. Whether that is so, and how the contents list is rebuilt each frame, still needs a look. Without a test, a later refactor could easily start counting only visible chapters, so I want the rule pinned down.

The test opens a Session on the "notebook" program and clicks NotebookEntry. With no chapters, it asserts the exact screen: "Notebook Contents", "Notebook is empty", "[close]". It then reaches the live Notebook through NotebookGUI.Instance and adds a NotebookChapter named "hidden" whose second argument is false, which I take to mean not visible. After "wait 0.02" to let a frame run, the screen should be only the title and "[close]". That covers both cases: a hidden chapter is not listed, and it still suppresses the empty message. Comparing the whole screen sequence, not just checking for the message, also catches any stray entries.